The float field initializers in start_menu_controls, and in the other menu and scene control scripts, are written with padded trailing zeros, such as 0.0200f and 6.0000f. This is noisy and inconsistent with normal C# style. They should use the shortest plain form, with no change in behavior.

In start_menu_controls the private float fields cachedDeltaTime, timeToChangeHue, one, stepInterval and timeToDisplayHelpText are initialized with four-decimal literals like 0.0200f, 0.0500f, 1.0000f and 6.0000f. The trailing zeros carry no meaning. A float literal's value does not depend on how many zeros follow the last significant digit, so 0.0200f and 0.02f compile to the same constant. The padding only makes the values look more precise than they are and clutters the declarations. The same pattern shows up in stars_controls and closing_text_controls, so I am tidying those in the same pass to keep the style consistent.

I am only rewriting the literals. The values and field types stay the same, and the int fields such as fontSize and textFontIncreaseStep are left alone. I am not converting anything to const, because the fields are mutable private state and the code may assign to them elsewhere. Since the compiled constants are identical, there is no runtime behavior to pin down with a test. Compiling the project is enough to check it.